The text view inside this editor view is misplaced whenever the editor sits anywhere other than its parent's origin. The view is shifted by the editor's own offset and can be clipped or drawn partly outside. It should stay inset inside the editor wherever the editor is placed.

In LayoutSubviews the code reads this.Frame and sets _textView.Frame to that rectangle inset by 15 and 10. The font-sizing routine does the same with an 11 by 8 inset. The trouble is that Frame is expressed in the parent's coordinate space, while a child's Frame is interpreted in this view's own space. So the editor's origin gets added twice. At position zero nothing looks wrong, but any offset pushes the text view right and down by that amount. I switch both places to this.Bounds, which is the rectangle in local coordinates, so the inset applies from the view's own top-left corner.

I keep the two different inset values as they are. This change is only about which coordinate space the rectangle comes from.

For a test, I'd place the editor at a non-zero origin, for example (100, 50), run layout, and check that _textView.Frame starts at (15, 10) and matches Bounds shrunk by those insets. I'd then run the font-sizing path and check the same for the 11 by 8 inset.